The demo-driver flow is tested only against fakes, so nothing checks that sign-up and the request for more information actually reach the server correctly. We need end-to-end coverage that talks to a real HTTP endpoint. In the first case, a new user fills in the demo form, accepts the terms, and is registered with the server. The app then treats them as a demo driver with the demo carrier, the demo terms and the demo web service, and their login works. In the second case, a request for more information made while offline is queued, the user is told, and the request is sent once the network returns.

Today the sign-up tests build view models from a form helper and record navigation through the test presenter, but the managers behind them are faked or never reached. TermsTests, for example, constructed TermsAndConditionsViewModel with a fake IDemoDriverManager whose IsDemoDriver returned true. That checks the view model's branching but says nothing about whether a real demo sign-up sets that state. The HTTP layer never runs in any of these tests, so a wrong path, a misnamed JSON field or an id that is never stored would pass unnoticed.

I'd rather run the initialized app against a small listener on the loopback interface than fake IWebServiceManager. Only a real server catches the request method, path and body the app actually produces. To point the app at that server, InitializedApp.Start now takes an optional IAppConfigurationManager. In this file I fake one whose BaseServerUrl getter returns the local server's Url. The dialog service, string resources and progress dialogs are registered as fakes after Start, because the tests have no platform UI. I return the dialogs fake so a test can check which dialog was shown. The helper is public and static because the web service tests need the same startup.

The first test drives the whole journey. It executes the form's next command and loads the terms view model from the single presenter request. It accepts the terms and counts the TermsAndConditionsAccepted event. The server answers every path with an id of 77. I check several things. Exactly one POST goes to demodriver/signup with the first name in the body. The manager reports a demo driver, synced, with DemoDriverId 77. The active association is "Demo Carrier". A freshly constructed TermsAndConditionsViewModel shows demodriver_termsconditions.html and does not prompt, which replaces the fake-based test dropped from TermsTests. IWebServiceManager resolves to WebServiceManagerDemoDriver, and logging in with the demo driver's DepotId succeeds with the name "Dana Driver".

The second test covers the offline path. The listener is created but not started, so connections are refused. SignUpAsync therefore cannot sync, and submitting RequestMoreInformationViewModel with a cell number and zip code should show the ok dialog titled RequestMoreInformationOffLineToBeSentLaterTitle. The state should then be unsynced with RequestPending. Next I start the server and publish OnNetworkConnected through the messenger. The resend runs asynchronously, so I spin for up to 10000 ms until the state becomes Requested.

The ordering matters here. The server should see the sign-up first and the information request second. That second body must carry the id 77 returned by the sign-up, which proves the retry syncs the driver before sending the request that depends on it. The zip code should also appear in that body. The dialog is identified by its title key rather than its text, because string resources are faked.

The listener records requests under a lock but the tests read the list without one. That is probably fine once the spin has finished or the awaited command has completed, but I'll keep it in mind if a test becomes flaky. The port is found by briefly binding a TCP listener and then releasing it, so there is a small window in which another process could take it. The same startup helper has to keep working for the web service tests, which call it from their own file.